In the bed trigger's camera movement along its transform path, the local variable holding the eased position along the path is named `dt`. That name reads like a time delta, which it is not, and it misleads anyone reading the spline code. Rename it so the name says what it holds, with no change in behaviour.

The movement loop in TriggerBed declares `dt` as 0.0f. Each step it sets `dt` to `transitionFunction(0.0f, max, counter / max) * speed`, where `max` is `(size-1) / speed`, so the value is an eased position from 0 to size-1 across the movementTarget list. The code then floors it into `unwrappedIndex` and takes the fractional part as `u`, the spline parameter. Calling a path coordinate `dt` invites confusion with `Time.deltaTime`-style values. The existing comment already calls it "the eased path position", so `pathPosition` is the natural name, and I update that comment to match.

This is a pure local rename. I replace every use of `dt` inside this method, including the declaration, the assignment and the two index computations, and nothing outside the method refers to it. The arithmetic does not change, so no new test is needed. Any existing check that the camera visits each transform in order should pass unchanged.